The web API service interfaces and their client classes under EvraTo.Framework.Common.DataServices spell every non-trivial type with full global:: qualification, for example global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup> or global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>. This makes signatures long and hard to scan, and it is inconsistent with the rest of the codebase. I want these declarations to use ordinary short type names, with the needed namespaces imported at the top of each file. Behaviour, endpoints and method shapes must stay exactly the same. The only goal is code that is easier to read and review.

The defect manager service interface declares methods like GetDefectApproveRescheduleControlRights, GetDefectWorkOrderDetailsForHistoryId, GetLinkedDefectIdsForInsurance and ReopenReportedDefectWorkOrder with return types written as global::System.Collections.Generic.List<...>, global::EvraTo.DataServices.Shared.Contracts.Common.Lookup and global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>. Right now the file only imports System.Threading and System.Threading.Tasks, so the long forms are the only way these types resolve. Nothing is wrong at runtime. The problem is readability, because each signature buries the method name under namespace noise.

My fix is to add using directives for System.Collections.Generic, EvraTo.DataServices.Shared.Contracts and EvraTo.DataServices.Shared.Contracts.Common, then shorten the types to List<string>, List<Lookup> and UpdateResponse<bool>. I could instead introduce using aliases or wrapper types. Plain namespace imports are simpler, though, and they match the style of ordinary hand-written code. The implementing client class needs the same imports and the same shortened signatures, including the generic arguments passed to PostAsJSon and Get, so that both sides keep reading alike.

The main risk is name ambiguity. Lookup or UpdateResponse might also exist in another namespace imported into the same file, and an unqualified List could collide with something else. I need to confirm each file still compiles without ambiguity errors. Across the other service files in this group I'll apply the same treatment. Some of them use global::System.Boolean, so those files need using System and will read UpdateResponse<Boolean>. That keeps the spelled-out type rather than switching to bool, to stay minimal. Some VesselENVMANAPI methods have a bool parameter oddly named @true. I'll rename it to @value there because the name is unclear. That rename is source-compatible only for positional callers, so I need to check for any callers that pass it by name.

No behaviour changes, so the compiler is the real test. The solution must build. A check through reflection or a simple compile-time assignment should confirm the interface and client methods keep identical return types, for example Task<List<Lookup>> for GetDefectWorkOrderDetailsForHistoryId. Existing tests that call these clients should pass unchanged.